If I buy a depot mod and switch to another mod before the purchase finishes, the mod is marked owned but the depot configurator is not refreshed and the profile is not saved. A purchase should always be applied and persisted, whatever is selected.

When a purchase succeeds, DepotSheet marks depotProp as Owned. It then calls DepConf.SetProperties, _local.Save, UpdateBuySellInfo and UpdateUpgradeButtons only if _current is still depotProp. The notification and UpdateFunds run either way. So if the player switches selection while waiting, the purchase is half applied: the notification goes out and funds are refreshed, but the configurator and the saved profile fall behind. Keeping the guard and adding an else branch that only saves would still leave DepConf stale. I will run SetProperties, Save and UpdateUpgradeButtons unconditionally. I will also point UpdateBuySellInfo at _current, so the panel describes the mod selected now and not the one just bought.

The failure paths ("Not enough funds!" and the generic transaction error) should also refresh the buy/sell info for _current. The panel was probably left in a pending state during the transaction. The existing test uses the "buy" command, which likely waits for the result. I will change it to click BuySellBtn directly and then keep selecting mod 1 until a notification appears. It should pin down that funds end at 700, DepotObjects[1] is active, sprite 2 shows "Burner", and profile.json holds DepotMods [1,2].